The OPC client wrapper hides server-side failures and behaves badly outside a debugger. Adding an item to a subscription, or writing a value, can be rejected per item by the server, yet the caller never hears about it and gets a variable or a silent no-op. Cleanup stops partway if one unsubscribe throws. Error paths also hit a hard debugger break even when none is attached. Failures should surface as data source exceptions, and cleanup should always finish.

Right now the subscribe path calls subscription.AddItems, enables the subscription and wraps result[0] in an OpcVariable without checking it. So a rejected item, such as an unknown item ID, still produces a variable that will never update. The write path discards the IdentifiedResult array from subscription.Write, so a rejected write looks like success. OPC reports these as per-item ResultID codes, not exceptions, which is why nothing notices. I'll check ResultID.Failed() on the single result in each case and throw OpcDataSourceException with the ResultID text, since that is the exception type this layer already raises. In subscribe the throw comes after SetEnabled(true) and before the variable is stored in the lookup table, so a failed item never gets registered. Whether the failed item should also be removed from the subscription probably still needs a look.

In CleanUp, the loop over variablesById calls Unsubscribe for each variable. One exception there skips the Clear, the subscription teardown and server.Dispose. I'll catch and ignore exceptions per variable so the rest of the release still runs, which is also why I don't let them propagate. The two Debugger.Break calls will only fire when Debugger.IsAttached; otherwise they can crash or stall a process that has no debugger. Tests should cover a subscribe with a bad item ID throwing, a rejected write throwing, and CleanUp reaching server disposal when an unsubscribe fails.